After the set-up dialog is confirmed, the page layouts can no longer read the settings database as a table model. The default database then comes back null. The layouts should keep getting a usable table model for the default database, whatever sort of link the set-up dialog stored.

GetDatabase adds a DataTableModel for the login only when the key is missing. After that it returns the stored link cast with "as DataTableModel". The set-up dialog stores the settings database's DefaultLoginModel under that same key. So the key exists, nothing is added, and the cast probably gives null, assuming DefaultLoginModel is not a DataTableModel. GetDefaultDatabase passes that null on to the page layouts. I could change what the dialog stores, but the dialog depends on holding the DefaultLoginModel there. The smaller fix is on the read side: when the cast fails, build a new DataTableModel from the login. The stored entry stays as it is, so the dialog keeps its link.

One cost is that every call in that case builds a fresh DataTableModel. For reads this seems acceptable. A test should create a SQL Compact database and put a DefaultLoginModel under DefaultDatabase in DatabaseLinks.Content. It should then assert that GetDefaultDatabase is not null.